The text style class in the report layout code is cluttered with casts that do nothing: widening casts to int on values that are already promoted, narrowing casts on literals that fit their field, and a cast of `this` to its own type. They make the style-inheritance getters and setters harder to read and review, and they hide the one cast that does matter, the signed reading of the emphasis bytes. I want these redundant casts cleaned out across the class with no change at all to how styles resolve font size, emphasis flags, weight or keys.

The class holds a style that either carries explicit values or defers to a parent. `getFontSize` returns `fontSize` when it is above zero and otherwise asks the parent. The emphasis getters (`isBold`, `isItalic`, `isUnderline`, `isStrikeout`, `IsOutlined`) read their byte as signed, treat any positive value as explicit, and return true only for 2. `GetWeight` follows the same pattern and returns the signed value. The root constructor assigns 240 to `fontSize`, 0 to `color`, and 1 to each emphasis byte and `weight`, and the setters write 2 or 1. Almost every one of these spots is wrapped in casts that the compiler would apply on its own or that are simply no-ops.

The need is readability, not behaviour. Writing `(int)(sbyte)this.bold > 0` suggests there is something subtle about going to int, when C# already promotes an sbyte to int for both the comparison and the equality test. Likewise `(short)240` and `(byte)2` are constant assignments that fit their target types, so the compiler accepts the bare literal. `int searchKey = (int)s` widens a short implicitly, and `return (TextStyle)this` casts the instance to the type the method already returns. Each cast is noise that a reviewer has to prove harmless before moving on.

The approach I take is to drop only the casts whose removal leaves the emitted semantics identical, and to keep the `(sbyte)` reinterpretation on every byte read. That cast is not redundant: without it the byte would be compared as unsigned, and values above 127 would count as positive instead of falling through to the parent. That would change behaviour and belongs to a separate decision, so the cleanup must leave it in place. I also keep the `(short)searchKey` when passing back into `FindByKey`, since an int does not convert implicitly to short. I am not tempted to restructure the getters into a shared helper or to change field types; that would make the change harder to review as purely mechanical.

Edge cases are about implicit conversions holding. `GetWeight` returns `int` from an `sbyte` expression, which widens implicitly with sign preserved, so a negative weight still fails the `> 0` check exactly as before. The comparison `this.key == searchKey` needs `key` to be a type that widens to int; it is probably a short given how `FindByKey` is called, but I should confirm the field declaration before relying on it. The literal assignments are all within range of byte and short, so none needs a cast.

Nothing outside this class should need to change, since signatures, field types and the IKVM `LineNumberTable` attributes stay the same. The comments about tri-state bytes, the root's defaults and the signed weight read still describe the code accurately and need no edits. I should still check that no other file depends on any of the removed casts, which seems unlikely since they are all internal to method bodies.

A test should pin down that resolution is unchanged: a root style reports font size 240 and false for every emphasis flag; a child with unset fields inherits from a parent whose flags were set true; a child set explicitly false overrides a bold parent; `GetWeight` returns a child's own positive weight and otherwise the parent's; and `FindByKey` behaves the same for a matching and a non-matching key. Comparing these results before and after the cleanup is enough to show the edit is purely cosmetic.